The data-list methods across the business layer each store the converted entity list in a local variable that is only returned on the next line. This adds noise to many near-identical methods. They should return the converted result directly. Behaviour must stay exactly the same.

In the OutBill business class, both the unpaged and the paged data-list methods call GetDataList on outBillObj. Each passes the DataTable to ConvertDataTableToEntityList, assigns the result to a List<OutBillInfo> named list, and returns it straight away. The variable is never inspected or changed. Returning the conversion result directly is equivalent, because the method's return type already fixes the type. The try/catch and its exception path stay the same, and so do the comments about paging, which say page numbers start at 1.

The same pattern appears in sibling classes: stock, in-bill, in-class, supplier, payment, gift, SMS send, withdraw requests and member-level upgrade rules. There are probably more elsewhere, and I'll tidy those in the same pass for consistency. I'll also check that none of them uses the local for logging or null checks. No new tests are needed. Existing list and paging tests should pass unchanged, which confirms the refactor alters nothing.